The updater client creates a new HttpClient and a response for every call and never disposes either. In a long-running or frequently polling application this leaks sockets and handles. Both the version check and the file download should release their HTTP resources when the call finishes. The download must still hand the caller a stream it can read after the method returns.

Today GetLatestClientVersion and DownloadFile each build a fresh HttpClient and keep the HttpResponseMessage without ever disposing them. The version check reads the body as a string before it returns, so it is enough to wrap the client and the response in using declarations. The deserialized object does not depend on either one. DownloadFile is harder. It returns response.Content.ReadAsStreamAsync() directly, and that stream belongs to the response. Once I dispose the response on exit, the caller would get a closed stream. So I read the content with ReadAsByteArrayAsync and wrap the bytes in a MemoryStream, and I add a comment saying why. The cost is that the whole file sits in memory. I probably accept that for update packages. The alternative is to hand ownership of the response to the caller, and that would mean changing the method's contract.

Non-OK status codes still return null. A shared static HttpClient would be the more idiomatic fix, but per-call disposal keeps the change small and matches the same cleanup in the controllers and helpers. A test should check that the stream DownloadFile returns is readable after the method returns and holds the full body. It should also check that a non-200 status still gives null.